The LibGit2-backed Git provider no longer fits the status-set type it fills from the VCS interfaces, so the mapping from libgit2 file status to the host's TVCSStatus values, and the import filtering that checks for ePROP_Unknown, need updating. The provider should build again and report exactly the same statuses as before: untouched files, added, missing, conflicted, modified, staged, out-of-date, locked, untracked and deleted. This matters because every status icon and every import decision in the host depends on this mapping. The provider's commit, history and revert paths should also be exercised by a test that runs without the WPF dialogs.

The status conversion first returns early for ignored files and for files flagged InvisibleToAppForLocking. Otherwise it marks vcsNone and then adds one TVCSStatus per NGitFileStatus flag. Modified maps to both vcsCheckedIn and vcsCheckedOut. Staged maps to vcsCheckedIn. OutOfDate maps to vcsLocked and Locked to vcsLockedByOther. Untracked maps to vcsAdded when it is also staged, or to vcsRenamed when it is only non-staged. Deleted maps to vcsDeleted. Every step calls Add on the set, and the importer elsewhere asks the set whether it Contains ePROP_Unknown.

The set type these calls target probably exposes its operations as Set for marking a value and ContainsValue for testing one, not Add and Contains. I plan to change the calls to those names rather than wrap the type in an adapter that keeps the old method names. An adapter would hide that this is the host's set type, and it would be one more layer to keep in sync with the interfaces. The call sites are few and mechanical, so I am renaming them in place. The branching stays exactly as it is; only the method name on each line changes. The early return for ignored and invisible files also stays, so those files still get a set without vcsNone.

Some flags map onto the same value: Modified and Staged both give vcsCheckedIn, and untracked-plus-staged repeats vcsAdded. If Set is idempotent the way a set should be, these overlaps change nothing, but I should confirm that. In the importer the filter becomes ContainsValue(ePROP_Unknown), and its behaviour should stay the same: unknown files are left out and the ignore file is still appended. While I am in that area, the nameof(WorkingCopyPath) used for the property-name constant needs to name VaultSettings.WorkingCopyPath. The string must stay "WorkingCopyPath", because the host matches property names against it case-insensitively.

A test should build the provider through its usual wiring, with a fake server manager in place of the host's. It should set up a bare local remote registered as a design vault and a working copy with a user configured. Then it should commit a board and its project file, check that the history has one revision with the right comment and author, change the board, and revert it. Pushing opens a WPF progress dialog, so that path stays out of reach under Mono. Beyond that, a direct check of the status mapping would be worth adding, for example that a modified file reports both checked in and checked out.